The weight history screen has two problems. On a device whose time zone is behind UTC, a weight logged late in the evening appears under the next day in the history list instead of the day the user logged it. Also, leaving the weight panel and coming back (for example, switching to food and then back to weight) draws the weight and goal lines again on the graph, so the duplicates pile up. Users should see each weight on its local calendar day, and a graph with one weight line and one goal line however often the panel is reopened.

In LogHistoryWeightPanelController, the Unix-timestamp helper builds a UTC epoch, adds the seconds, and then calls ToUniversalTime, so the DateTime it returns is still in UTC. Any grouping or labelling by .Date then uses the UTC calendar day. A device twelve hours behind UTC that logs at 23:00 ends up with a UTC date one day later. The fix is to call ToLocalTime there so the date matches what the user saw when logging. I'm not changing how weights are stored; they stay as Unix seconds.

The second problem is in initUI. It calls graph.addSeries() every time it runs, and it keeps the goal series in a local variable, so every time the panel is shown the graph gains two more WMG_Series. I'll make seriesTarget a field next to series and add each one only while it is still null, so later calls reuse the existing pair. I could instead tear down and rebuild the series on each show, but reusing the same two fits the field that already exists and avoids churn. The point lists are probably rebuilt on every call anyway, so the data should still refresh. I still need to check that the values are assigned to the series and not appended.

The test has to control the zone. I'll set TZ to Etc/GMT+12, clear TimeZoneInfo's cached data, and restore both in a finally block. It needs a fresh account with a weight at 23:00 three days ago, and OpenHistory has to accept that account, which means HomeTests.OpenHome must take one too. The expected row dates come from grouping by Store.Local, with "Today" or d/M labels, in reverse order. After switching to food and back, exactly 2 WMG_Series should exist under WeightPanel/graph.